The shared interfaces of WindowsControlLibrary are being brought together under one namespace, WindowsControlLibrary.Interfaces. The organisational-unit picker control still relies on the old way of reaching IOrganisationseinheitInterface, and its switch statements over StrukturTyp no longer suit the reworked structure types. As a result, the control no longer builds against the updated library. It should compile again and keep its current behaviour. For the Werkbereich type, that means looking up, returning and editing the unit exactly as it does now.

Right now the Organisationseinheit property is typed as the bare IOrganisationseinheitInterface. That name probably resolved through a static import of a WindowsControlLibrary.Interfaces type, but across the solution Interfaces (and the older Interface) is now a namespace. The static imports are being replaced, so the unqualified name no longer binds here. I'll write the property type out in full as WindowsControlLibrary.Interfaces.IOrganisationseinheitInterface, the same way Werkbereich now names it in its base list. Adding a using directive is the other option, but the full name keeps this file clear of whatever else PPS pulls in. The Werkbereich returned by the getter and accepted by the setter still has to implement exactly that interface.

The four switches on aktStrukturTyp each use case StrukturTyp.Werkbereich as a constant label. The same rewrite shows up in the Material switch elsewhere, which suggests the StrukturTyp members are probably no longer compile-time constants. I'll turn each label into a type pattern with a when guard that compares against StrukturTyp.Werkbereich. That keeps the dispatch the same without reworking the control's logic. One edge case: if StrukturTyp is now a reference type, a null aktStrukturTyp will skip the pattern and land in default. That still needs a look. A test should check that with the Werkbereich type, assigning a number fills the boxes, the getter returns null when tbNummer is empty, and the edit dialog still opens.